The loan report form for the loan list is confusing to read. Its load handler is named as if it belonged to the member report form, and the report field has a vague two-letter name. Rename both so the code clearly matches the form's purpose, with no change in behaviour.

VamReportFrm is the form that shows the loan list, titled "گزارش لیست وام ها". Its Load event is wired to a handler called MemberReportFrm_Load. The name probably carries over from a member report form, and it misleads anyone searching for the member report's logic. The VamReport field is named mr, which also reads like "member report". The handler connects through dbs, selects everything from TblVam, sets that table as the report's data source, hands it to crystalReportViewer1 and disconnects. None of that needs to change.

I'll rename the handler to VamReportFrm_Load and the field to report. I'll update the EventHandler subscription in the initialization code and both uses inside the handler, SetDataSource and the viewer's ReportSource. The handler is private and the field is a form member, so other references probably don't exist, but a quick search for MemberReportFrm_Load and mr in this class is worth doing. A manual check that the form still opens and shows the loan rows is enough to confirm nothing broke.